In hockey matches the tournament computer opponent is supposed to speed its cows up every two seconds, not every nine as it does in other modes. It should keep nine seconds elsewhere, and a test should hold both rates so neither regresses.

As I understand it, the AI's speed-up casting (each cast shows up as an A_SpeedUp) uses one nine-second interval whatever the game mode. That makes the hockey tournament opponent much weaker than intended. I will probably make the interval depend on AWE_trueGlobal.GameModeType, with two seconds when the mode is 8. The place where the AI schedules A_SpeedUp still needs a look so I can confirm it. I want to branch on the mode rather than change the shared interval, so that mode 0 and the other modes keep their current pacing.

For the test, I load level 3 with A_MapPoints.PointSelected set to 8, which is the tournament point, and run it once with mode 8 and once with mode 0. Each run lasts 7.5 plus 5 seconds, and then I count the live A_SpeedUp objects. Hockey should have 3 and mode 0 should have 1. Those counts only hold if the first cast comes at about the same time in both modes, so the test fixes the interval and not just "more casts". It ends with Play.NoErrors.